When a patient in the Surgery state who is not of type Patient (for example a Visitor) is passed to game.StartExercise, it should not start an exercise. It should also leave no trace in game.Exercises. Otherwise the history can no longer be drawn from, and a real surgery patient that comes after it would not get the "surgery" exercise.

The fix belongs in StartExercise. For a patient in PatientState.Surgery, it should look at the PatientType first and only then pick or record anything. For a non-Patient type such as Visitor, it should return early, so that game.Exercise stays null and game.Exercises stays empty. I will need to confirm where the surgery branch currently adds its entry to the history, and make sure the type check comes before that point. The check has to guard the path itself, not clean up after the entry has been made. Otherwise later draws are still affected.

The test should pin down three things. After the visitor is passed in, Exercise is null and Exercises is empty. A later Patient-type surgery patient then gets an exercise with Id "surgery". That second step proves the history is still drawable and that the first call left no hidden state behind.